The project list screen and the project delete routine use placeholder local names that say nothing about their contents: str0 through str5 for the fields read from each .telsavo file, and strPath1 and strPath2 for the folder and file to delete. Anyone reading or reviewing this code has to trace each variable back to its INI key or path expression to learn what it holds. That makes mistakes easy, such as passing the wrong value to a grid column or deleting the wrong path. The names should be descriptive, and behaviour must stay exactly the same.

Loading the project list gets every "*.telsavo" file in the project folder. For each file it reads six values from the "Project" section: ProjectName, ValidateURL, DateTime, CheckPage, CheckHtml and CheckCss. It turns the two check flags into "Y", "N" or "-" and then fills one grid row, one column per value. All of this lives in str0 to str5. The reader has to keep in mind that str1 is the URL (only a trailing comment says so), that str2 goes into the "validate" column although it holds a date, and that str4 and str5 are the flags that get rewritten. DeleteProject has the same trouble on a smaller scale. strPath1 is the project's folder and strPath2 is the matching .telsavo file, but nothing in the names tells them apart.

The fix is to name each variable for what it holds. In the list loop that gives strName, strURI, strDateTime, strCheckPage, strCheckHtml and strCheckCss. In DeleteProject it gives strFolderPath and strFilePath. The str prefix fits the Hungarian-style naming the surrounding code already uses, such as strPath and strProjectName. I name each one after its INI key rather than its grid column. The DateTime value feeds the "validate" column, and naming it for the column would blur what it really is. Other nearby renames in the project follow the same pattern, like nShownRows, strVersion, strArguments, colonIndex and strNewURI, so this file stays in line with them.

I could go further and restructure the code. One option is a small helper for the True/False to Y/N/- mapping, since it is written out twice. Another is to skip the locals and pass the INI values straight into SetData. I am leaving both alone. The goal here is readability without any change in behaviour, and a pure rename is easy to review line by line. The mapping keeps its exact semantics: only the strings "True" and "False" map, and anything else, including a missing key, gives "-". The comment describing that stays.

The risk in a mechanical rename is swapping two variables. I need to check that each column gets the same INI key as before: projectname from ProjectName, uri from ValidateURL, validate from DateTime, checkpage from CheckPage, checkhtml from CheckHtml, and checkcss from CheckCss. In DeleteProject, the IsInsideFolder guard must still test the folder path. Directory.Exists and Directory.Delete with the recursive flag must target the folder, and File.Delete must target the .telsavo file. If the two paths were swapped, Directory.Delete would be aimed at a file, and the guard would check a different string.

All of these are locals, so nothing outside this file refers to them. The other renames are in separate methods and files with their own scopes, so they do not interact with this one. The row counter i and the grid column keys stay untouched.

There is no new behaviour to test, so a test should confirm that nothing changed. Loading a folder with a .telsavo file whose CheckHtml is "True" and CheckCss is missing should still produce a row with the right name, URI and date in their columns, "Y" for HTML and "-" for CSS. Deleting a project should still remove both its folder, if one exists, and its .telsavo file. It should still return early when the name leads outside the listed project folder. The build compiling cleanly also confirms that no old name is left behind.